On the ThirdPartCarmicBalance page and the other Numerology result pages that show an interstitial ad, the 15-second fallback that hides the loading dialog and reveals the content runs off the UI thread. The timer also keeps running after the page is left. If the ad never closes, the handlers stay attached to the shared CrossMTAdmob instance. The reveal should happen on the main thread, and leaving a page should clean up both its timer and its ad subscriptions.

The constructor starts a System.Timers timer with a 15000 ms interval. Its Elapsed handler detaches itself and then, if IsPageVisible is false, calls UserDialogs.Instance.HideLoading() and sets IsPageVisible. Elapsed fires on a thread-pool thread, so both the dialog call and the bound property change run off the UI thread, which is the likely cause of the trouble. I'll wrap that check and reveal in Device.BeginInvokeOnMainThread. The detach can stay outside the callback, because it doesn't touch the UI. Doing the IsPageVisible check inside the posted action means it reads the value on the UI thread, in order with anything the ad handlers set there. Those handlers probably also set it; that needs a look.

Detaching only removes the handler, and the timer itself stays enabled forever. The ad events on CrossMTAdmob.Current are removed only in the closed handler, so an ad that never closes keeps the view model rooted by the shared instance. I'll override Destroy to dispose the timer and unsubscribe OnInterstitialLoaded and OnInterstitialClosed. Removing a handler that is no longer attached does nothing, so it is harmless if the ad already closed. The other view models repeat the same pattern and need the same change, plus a using Xamarin.Forms where it's missing. Their comments that say the timer keeps running should now say until Destroy. A test should check that the reveal runs on the main thread, that Destroy disposes the timer, and that a later ad event no longer reaches a destroyed view model.